The anonymous event handlers in the floating-inset code use throwaway parameter names such as e1, s8/e8, s9/e9 and s10/e10. They carry no meaning, which makes the nested handlers hard to read and easy to mix up, especially where several delegates are nested inside one method. The same numbered-name habit shows up in other skin files too. Give these parameters descriptive names that say which event each belongs to (visibility change, unload, mouse press, storyboard completed, timer tick, content rendered). Behaviour must not change at all; this is purely a readability cleanup.

In this method several anonymous delegates are hooked up. IsVisibleChanged gets a handler that shows or hides the floating window w depending on NewValue. w.Unloaded unhooks that handler and re-attaches Inset_PreviewMouseLeftButtonDown to child. w.MouseLeftButtonDown pauses elem before dragging. A storyboard Completed handler detaches itself. A DispatcherTimer Tick handler stops the timer, and a ContentRendered handler looks up "EnlargeInset". Their parameters are named e1 (three times, in sibling delegates), s8/e8, s9/e9 and s10/e10. The numbers carry no meaning, and reusing e1 for unrelated event-args types makes it harder to see which event a body belongs to.

I rename each pair after its event: visibilityArgs, unloadedArgs, mouseArgs, completedSender/completedArgs, tickSender/tickArgs, renderedSender/renderedArgs. Only the visibility handler actually reads its args (NewValue), so that is the one use I have to update. The others keep their parameters only to match the delegate signatures. I could switch the unused ones to parameterless anonymous methods, delegate { ... }, but that changes the form of the code, not just the names. Keeping the explicit signatures makes the types visible and keeps this a pure rename. I leave the s parameters on the first three delegates alone, since they are already short and not confusingly numbered.

Edge cases are about scope. Anonymous method parameters cannot shadow locals or parameters of the enclosing method, so each new name must not collide with anything in the surrounding scope. The nesting here (the timer handler inside the completed handler) means the names must also differ from each other along that chain. Distinct names such as completedArgs and tickArgs satisfy that, and the compiler will confirm it. The same cleanup fits the similar handlers in other skin files, such as the emoticon storyboard/timer/loaded handlers, button1 in AppCommands_ShowMenu_Execute, and pt2 in the tab drag code. Those get matching names so the convention is consistent.

No behaviour changes, so there is nothing new to test. A successful build is the main check. Existing tests for inset dragging, showing and hiding, and the enlarge animation should pass unchanged.